When a creeper robot reaches its point and drops its wall, its collider switches off and never switches back on. The robot then stands on the ground but cannot be hit, so the wave can't be cleared. Once the robot has finished landing, it should be hittable again, so players can kill it and the level can end.

In Enemy's movement update, a creeper that comes within .05 of targetPosition without doingOneShotSpecial calls DoSecondSpecial. The existing test shows this hides the sprite and disables the collider. After that, nothing turns the collider back on. The robot settles at its lowered y, but every hit passes through it and it stays in CurrentEnemies forever. The natural place to fix this is the same distance check. When doingOneShotSpecial is already set, specialFunctionSecond is DropWall, and the robot is within .05 of its target again, I re-enable collider. I keep it tied to DropWall so other one-shot specials keep their current behaviour.

The test currently waits a fixed 12 seconds. I would rather poll in small steps until doingOneShotSpecial flips, assert that the collider is off at that moment, then wait for the descent to finish. At that point it should check the landed height, that the collider is enabled, and that the wall is still active. Finally it should click on the robot and confirm the enemy list ends up empty.